The page base class's navigation flag and the PDF-opening callback on the compatibility service are being renamed in the shared code, and KalasPage still uses the old parameter names. The page needs to compile and keep showing its toolbar items and reporting PDF-open errors.

KalasPage calls its base constructor with hasNavigationItems: true. It also calls CompatibilityService.OpenPdfFile with a named handleResult callback. That callback receives an exception and acts only when the exception is non-null. Both parameters are being renamed in other files. The base constructor's flag becomes addLoginToolbarItems, and OpenPdfFile's callback becomes errorAction. Named arguments break on a rename, so this page no longer compiles until it follows.

The smallest fix is to switch to the new names and change nothing else. I could pass the arguments by position instead. That would hide any future rename, but it would also make the boolean and the lambda harder to read, so I keep the named form. The argument values and the lambda body stay exactly as they are.

Other pages probably call the same base constructor or OpenPdfFile, and each of those still needs a look. There is one thing to check: the new name addLoginToolbarItems may mean something narrower than "navigation items". If so, the page's toolbar behaviour should be confirmed by hand. A test should check that a failed PDF open still reaches the error callback and shows its message.